When the Crosslight Android parts are compiled into a single assembly, only one exported service initializer from that assembly ever runs. The other parts' services are never registered, so features silently break. Every part's initializer in a merged assembly should run.

Right now, for each assembly the loop decides once whether to initialize services. That is true if the assembly carries AutoInitializeServicesAttribute or its FullName starts with "Intersoft.Crosslight.Android.v7". It then takes only the first exported type assignable to IServiceInitializer. That lookup doesn't filter out abstract types, so it could even pick one Activator can't instantiate. With the parts merged into one assembly, each part's initializer lives under its own namespace, which matches the original part's assembly name. Picking only the first one drops the rest.

I'll loop over all exported, non-abstract IServiceInitializer types instead. I'll also move the init decision inside the loop, so a type also qualifies when its Namespace starts with "Intersoft.Crosslight.Android.v7". Namespace can be null for global types, so it needs a null guard. One side effect: an attributed assembly with several initializers now runs them all, not just the first, which probably needs a look. A test should check that a merged assembly runs every matching initializer once and skips abstract ones.